The mailbox server writes each message reference as a file named "id.copy.ref" in a mailbox directory. Nothing reads a message id back from such a name. Reading a mailbox from its files needs this, and any file that does not follow the naming scheme must be rejected clearly.

insertMessageReference names reference files as "id.copy" plus REFERENCE_FILE_EXTENSION. I want a private helper, parseMessageReferenceFromFileName, that reverses this naming. It checks the extension with StringImpl.endsWith, strips it, and splits on '.'. It requires exactly two parts: the first must parse as a long and the second as an int. Anything else throws ReferenceFileNameFormatException, built with this and the file name, so the caller knows which file was bad. I only need the copy number to check the name; the helper returns just the message id.

Using TryParse avoids passing along raw FormatException or OverflowException from the number parsing, so every malformed name ends up as the same exception. Edge cases to cover: the wrong extension, no dot, extra dots, an empty id part, a non-numeric copy number, and an id too large for a long. Tests should pin down that "42.1" plus the extension gives 42 and that each of those malformed names throws ReferenceFileNameFormatException. Whoever lists the directory will probably call this helper, and that caller still needs a look.